Three forms each carry their own private helper that runs a drive exchange and shows the drive's Modbus exception as an error message. These are the automatic tuning form, the quick adjusting form, and the servo test run form. The copies have already drifted: one reports whether the exchange failed, and the other two do not. We want one shared behaviour that every form uses, so the error handling stays the same everywhere and any fix only has to be made once.

Right now each form wraps drive calls in its own private static Send. That Send runs the action, catches IllegalException and passes exp.ErrMsg to Util.ShowErrMsg. The automatic tuning form's copy returns a bool, and it uses that bool to decide whether to continue after writing the rigidity level. The quick adjusting and test run copies return void. The logic is the same, repeated three times, and the copies already differ in their return type. The next change to error handling would have to be made in every form and could easily miss one.

I'll move a single public static Send(Action) into Util, next to ShowErrMsg, and make it return bool. Returning bool is a superset: the tuning form still gets its result, and the callers in the other two forms just ignore it. I considered leaving void versions in place, or adding a base form class, but both are worse. Util already owns the message display, and these forms have nothing else in common that would justify a base class. Inside Util the catch can call ShowErrMsg directly. Util needs `using System` so that Action resolves. It also needs the IllegalException type, which it probably can see already, but that still needs a check.

Every call site changes to Util.Send, and the three private copies are deleted. Behaviour should stay identical. Only IllegalException is caught, and anything else still propagates as before. The rigidity write still aborts when Send returns false. A test should pin down three things: a thrown IllegalException shows its ErrMsg and returns false, a normal action returns true, and other exceptions are not swallowed.